The watermark management form reports every failure with the severity `InternalException`. Other forms report theirs with a mix of other names, such as `DB_ERROR`, `Exception`, `Errore`, `Messaggio`, `INFO_MSG` and `Alert`. The severity values are being reduced to one small Italian set: `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. This form still uses the old name, so it falls out of step with the shared error handling. Every error this form reports, whether from a caught exception or a failed input check on save, should be raised with the same error severity the other forms now use. Users should then see a consistent kind of message across the application.

Every handler and helper in this form wraps its body in a try/catch and passes the exception to `Utility.ClsException.GestException` with `Utility.enumErrorType.InternalException` and the `nameof` of the calling method. That covers the load and close handlers, the grid validation events, the save, close and toolbar buttons, and helpers like `LoadGrid`, `SetDataSource`, `SetGridView`, `ValorizzaTipo`, `GetArgbFromString` and `SetArgbFromValue`. `Save` also uses the same value for its non-exception failures. These are an empty watermark text, a missing font selection, and an error message returned by `ValorizzaClasseByInterfaccia`.

Several other forms are moving to a reduced set of severities. Their exceptions and failed operations go to `ERRORE`, confirmations go to `INFORMAZIONE`, and limit warnings go to `ATTENZIONE`. `InternalException` is one of the names this form should drop. It probably no longer exists on `enumErrorType` once the set is reduced, so this form has to move with the rest or it won't build. I still need to check the enum definition to see exactly which members remain.

The mapping here is simple, because every use in this file is a genuine failure. I'll use `ERRORE` everywhere. I did consider whether the two input checks in `Save` should be `ATTENZIONE`, since they describe missing user input rather than a fault. But they block the save and make `Save` return false, which matches how the NSO mail form treats a rejected save on its validation failure. Keeping them as errors also avoids changing what the user sees beyond the rename. I'm not adding a translation layer or an alias member that maps the old name to the new one. That would keep the inconsistent vocabulary alive, and the other forms are editing their call sites directly.

Only the severity argument changes at each call. The overload stays the same: some calls pass the exception object and some pass `ex.ToString()`. The method name argument and the surrounding flow stay the same too. Each `finally` block still runs, and `ValorizzaTipo` still returns null after reporting. The `Save` checks still return false after reporting. The form already qualifies the enum as `Utility.enumErrorType`, so its usings need no change. Some other forms change their import of `Utility`, but that doesn't affect this file.

Other places may also need to change. Any remaining reference to `InternalException` or to the other retired names elsewhere in the project has to be found and mapped, probably by searching the solution. `ClsException.GestException` itself should probably be checked too. If it chooses an icon, title or logging path by severity, its switch must handle the new values and must not fall through to a default for the old ones.

A test should confirm that the project builds with only the reduced set of severities. For behaviour, it should trigger an empty watermark text and a missing font on save and check two things. `Save` must return false, and the report must come through with the error severity, meaning the error icon and title rather than a warning or information box. A similar check on one caught exception path, such as forcing a failure in `LoadGrid`, would confirm that exceptions are still logged and shown the same way as in other forms.